The registration validation checks the email format against the view model's separate CorreoElectronico property rather than the stored user's email, which is what the other checks use. A user whose saved email is malformed can get past validation, or a correct one can be rejected. The email check should validate the same stored user as the other checks.

ValidarEntradas checks the stored user in a fixed order and shows only the first error it finds. The email-format step is different from the rest. It runs Regex.IsMatch and Regex.Replace on the standalone CorreoElectronico property, not on UsuarioLocal. The summary comment even warns about this. If that property is out of sync with UsuarioLocal, or was never set, the format check looks at the wrong value, or calls Trim on a null. I'll point both regex calls at UsuarioLocal.CorreoElectronico so every check validates one object, and I'll drop the warning from the summary.

I could copy UsuarioLocal into the property before validating instead. That keeps two sources of truth, so reading the user directly is simpler. I still need to check whether UsuarioLocal.CorreoElectronico can be null at this point, which probably depends on the earlier checks in the method. A test should enter a malformed email through the registration flow and confirm that the format error appears. It should also confirm that a valid email proceeds to the code page.